Editing a pending item that is itself a pending edit produces a new edit that shares the earlier one's guid, send state, attempt count and creation order. The new edit should get its own identity and a later creation order, so that it correctly supersedes the one it updates.

Right now `pending.InitNew()` runs first, and then `Util.ShallowCopy<DOMType>(original, pending as DOMType)` copies the original over it. When the original is a plain server object, this works. When it is already a pending type, the shallow copy also carries its pending fields, and those overwrite what InitNew just set: PendingDataGuid, the send state, the attempts and CreationOrderId. The new edit then looks like the old one, and ordering comparisons such as Supersedes cannot tell the two apart. The fix is to run InitNew after the copy. I set the pending-link fields (type, SupersededId, SvrAssignedId) after that, so they still win over InitNew's new-entity defaults. Id = -1 and clearing the readonly flag still come after both.

I need to check that InitNew resets only pending bookkeeping and nothing that should come from the original, such as the body. A test should build a pending update from a stored PendingMessage. It should assert that the type is UpdateToPending and that SupersededId is the stored item's id. It should also assert that the guid differs and that the creation order is later than both the stored edit's and any earlier edit's.